The update manager's main window has two problems. On Mono it breaks while filling the product grid: the grid formats an icon column "Img", but Mono makes no column for the icon's Byte() data, so that column does not exist. The tests currently add the column themselves to get past this. Separately, when several parts of the program write to the log file at the same moment, writes can collide and fail. That can disturb an update while it is downloading. The window should load on Mono with no help from the tests, and logging should hold up under concurrent calls.

Today LogData builds the log path under _BasisPath, creates the folder if it is missing, and then does one of two things. If the file exists, it deletes it once it passes 1000000 bytes and then opens a FileStream in Append mode. Otherwise it opens one with OpenOrCreate. Either way it writes the UTF-8 line and closes the stream. Nothing coordinates callers. If a download or unzip step logs from another thread while the UI thread is logging, two FileStreams compete for the same file, and the second open probably fails with a sharing error. The size check, the delete and the write can also interleave between callers.

I want one Shared ReadOnly lock object for the class, with the whole body of LogData inside a SyncLock. It has to be Shared because the file path is the same for every instance. I could instead open the stream with a more permissive FileShare, or switch to a one-line append helper. Neither keeps the check-delete-write sequence together, so a writer could still lose its file between the size check and the write. The lock covers the whole sequence. SyncLock also releases the lock if an exception is thrown. It only serialises callers inside this process, which is the case that matters here.

For the grid, the code sets .Columns("Img").FillWeight right after assigning DataSource and ScrollBars. On Mono, Columns("Img") is Nothing, so this probably throws. Before binding, I add a DataGridViewImageColumn named "Img" with DataPropertyName "Img", but only if the grid does not already contain one. I use an image column rather than a text column so the icon bytes actually render. The Contains guard keeps refills from adding it twice. On .NET the binding normally builds this image column itself. I need to confirm that auto-generation reuses my column through the matching DataPropertyName rather than adding a second one.

With this in place, the test helper's own "Img" column can go, and it should show the form exactly as the program does. A test that drives a real download and unzip of a newer version should also pass. That test fills the grid and probably logs from more than one thread, so it covers both problems.